The attribute definition subtype editors place their labels, lookup edits and spin edits with hard-coded pixel coordinates and widths, such as 10, 70, 25, 55, 85, 115 and 175. The same numbers are repeated in every controller, including the take-over, count, selection list, unique identifier and "no subtype" views. This makes the shared grid layout hard to read and easy to break when one controller is adjusted and the others are not. The layout should be expressed once, by meaning, and used the same way everywhere. The on-screen result must look exactly as it does today.

Today the take-over controller builds its editor from literal points. The labels for subtype, value, channel number and the value-dependent attribute sit at x = 10, on rows at y = 25, 55 and 85. The matching editors sit at x = 70 on those rows: the subtype lookup from CreateEnumLookupEdit, the value lookup (enum or grid), fIOChannelNumberSpinEdit and fValueDependentLookUpEdit. The grid lookup and the dependent lookup are each given a width of 175. SetValueDependentEditVisibility moves the channel label and spin edit to y = 115 when the dependent edit is visible, and back to 85 otherwise, so the two do not overlap.

None of these numbers say what they mean. The code gives no sign that 85 is "the third row" or that 70 is "the editor column". The count, selection list, unique identifier and no-subtype controllers repeat the same values independently. If the spacing ever changes, every controller has to be found and edited by hand, and one missed copy would misalign a single view.

I plan to replace each literal with a named constant. X_LOCATION_FIRST_ROW and X_LOCATION_SECOND_ROW hold the two horizontal positions, label and editor. Y_LOCATION_FIRST_ROW through Y_LOCATION_FOURTH_ROW hold the four vertical positions, and ITEM_WIDTH holds the shared editor width. The X names say "row" even though they are column positions, which is slightly unclear. I will keep them consistent across all controllers rather than mix naming. These constants probably belong in the common base these controllers share, since every controller in this namespace uses them unqualified. I still need to confirm where they are declared and that their values are exactly 10, 70, 25, 55, 85, 115 and 175. I considered passing a layout object or computing rows from an index and spacing. That would be a larger refactor for no visible gain. Named constants keep every call site readable and the change mechanical.

The same substitution has to happen in the other controllers. In the count controller, the labels and its subtype, scope and value lookups move to the row constants. The selection list controller's lookup and its manage button change too, along with the unique identifier lookup and the gray "no subtype" label. Some of these place their editor at x = 10, on the label column, and I keep that rather than "correcting" it. Only the spelling of the position changes, not the position.

The edge case I care about is the channel row shuffle. The ternary in SetValueDependentEditVisibility must still choose the fourth row when the dependent edit is visible and the third row otherwise, for both the label and the spin edit. The initial positions of fIOChannelNumberLabel and fValueDependentLabel must still share the third row, since the comments rely on that. The comment above the ternary still quotes y = 85 and 115. That stays true only if the constants keep those values, so I should reword it in terms of rows or check it whenever the constants change.

A test should assert that the built controls end up at the same coordinates as before. The subtype and value rows should sit at (10, 25) and (70, 55). The channel spin edit should be at (70, 85) without the dependent edit and (70, 115) with it. The grid lookup and dependent lookup widths should stay at 175. That pins the refactor as purely cosmetic.